CardType carries many aliases for the same two category bounds, such as Type_SpecialCard, MONSTER_XUANXIANG, MonsterEarthTAG11 and SpriteY for 11, plus several for 21. Each view uses different ones, which makes the monster/magic/trap checks hard to read. The bounds should be expressed once, through the real card types.

Every view sorts cards by comparing the integer Type against a bound. Up to 11 is a monster, up to 21 is magic, and anything above that is a trap. The bound 11 goes by four names and 21 by four more. There are also leftover selector filters, Spell, Building, Trap and the race names, that just repeat those values. In the Cemetery coroutine, the shake/shard branch tests Type <= Type_SpecialCard and the FX branch tests Type == Type_MagicCard. I'm pointing all of these at MonsterCard and MagicCard, which already exist with the same values, so no comparison changes meaning. Adding one more shared alias would only add a ninth name.

Once the aliases are gone from CardType, every remaining user has to move over or it won't compile. The views shown need it, and probably others do too, possibly including users of the selector filter names; the compiler will find them. Comments quoting the old names must be updated as well. A test should show that types 11, 21 and 31 still land in the monster, magic and trap branches respectively.